The DirectShow file source calls vtable methods on the filter graph wrapper that the binding does not expose. Those declarations need to live in their own hand-written file, so IFilterGraph has to accept members from another file. Without that, the video/audio file source cannot build its graph.

IFilterGraph is declared as a plain public class deriving from SharpGen.Runtime.ComObject. It is the base wrapper of the graph hierarchy: IGraphBuilder, IFilterGraph2 and IFilterGraph3. The DirectShow file source needs vtable methods on these interfaces, such as adding and connecting filters. The neighbouring hand-written files already extend IMediaControl, IMediaFilter and IMediaSeeking through partial class declarations that call slots by index. A second declaration of IFilterGraph would fail to compile while this one is not partial.

The least intrusive fix is to add the partial modifier here and leave the GUID attribute, the base class and the existing members alone. I could instead put the methods in a derived type or in extension methods, but partial matches how the other interfaces are extended, and the calls can reach this[n] and NativePointer directly. Every other declaration of IFilterGraph must also be marked partial. The slot numbers in the new methods should follow strmif.h. A test should check that the project compiles. It should also check, on Windows only, that a graph created through DS.CreateFilterGraph can reach the new methods.